The production-report control in Report.SQLReport.Controls.fld_Produce still brings in two namespaces it no longer uses, AccountingDataContext.fld_tbl_Config and SharedDLL.fld_ControlClass.fld_InventoryClass. This is dead weight, and it risks ambiguous type names as shared types move around. Those usings should go, with the control behaving exactly as it does now.

This file imports AccountingDataContext.fld_tbl_Config and SharedDLL.fld_ControlClass.fld_InventoryClass. As far as I can tell, nothing in the control uses a type from either one. It still relies on the fld_Produce, fld_JournalClass and fld_ListClass namespaces, the DevExpress grid and the Report classes, and those usings stay as they are. Other files around the solution are getting the same cleanup. In at least one of them Coding is written fully qualified as AccountingDataContext.Coding. Stale usings are cheap to carry until a shared type moves and makes a short name ambiguous.

I'd rather delete the two directives than qualify names or alias them, because no code here needs them. The risk is an extension method or type I can't see at first glance actually coming from one of these namespaces. A clean build of the Report project is the check for that. Nothing changes at runtime, so the test is simply that the project compiles and the production report loads as it did before.